Releasing a license from the Torvozo Ethernet license management does nothing. The confirmation prompt only lets me acknowledge it, and the release dialog never opens. The prompt should offer a real Yes/No choice. Yes should continue to the release dialog, and No should cancel.

In ReleaseLicense, the confirmation is a WindowMessageBoxViewModel built with a title, the "are you sure… Continue?" text and MessageBoxImage.Exclamation, but no button set. The code then opens WindowLicenseManagementReleaseViewModel only when ShowDialogAsync returns MessageBoxResult.Yes. Without an explicit button choice, the box probably falls back to an OK-only layout. No answer can then equal Yes, so the release path is unreachable. Other call sites already use the four-argument constructor with MessageBoxButton.OK, so I can pass MessageBoxButton.YesNo the same way.

I don't want to loosen the check to accept OK. The comment says a release needs an explicit Yes, and anything else should close without action. That already covers No and closing the window, and both stay harmless. A test should check three things: the prompt offers Yes and No, Yes leads to the release dialog with LicenseManagementViewModel set, and No or close opens nothing.